The Legic 4000 command set class is hard to read because local variables carry generic names that say nothing about their contents. The reply bytes from the reader are called `temp` in every command method. The framed outgoing buffer and its checksum are `buffer2` and `buffer`. The bytes from each read are `temp` again, the info-tag payload is `temp` too, and one local is spelled `statusGetidb`. I want these locals renamed so each name tells a reader what it holds. Behaviour, exception messages and the public API must stay exactly as they are. This is a readability cleanup only.

The command methods all follow the same pattern: build a command array, pass it through `AddSizeAndCrc`, call `SendCommand`, and keep the result in a local named `temp`. That local is checked for a minimum length and compared at index 1 against the expected `Command` value. Its byte at index 2 is cast to a status enum, and for the read, envelope and Mifare commands the payload is copied out starting at offset 4, with its length taken from index 3. Because the same vague name appears in every method, a reader cannot tell at a glance that `temp` is the reader's reply. In the info-tag parser `temp` means something else again: the slice copied out of `data` starting at offset 6. In `ReceiveResponse` it is one chunk returned by `_readerAccess.ReadData()`. One word covering three different things makes the code harder to follow than it needs to be.

I want every name to carry meaning. The value returned by `SendCommand` becomes `response`, in Read, Write, Envelope, the Mifare command and SetUserKey alike. The payload slice in the get-info parser becomes `tagData`, because it is the per-tag information that the `InfoTag1`, `InfoTag2` and `InfoTag3` branches decode. Inside `AddSizeAndCrc`, `buffer2` becomes `frame`, since it holds the length byte, the command and the CRC. The value from `Crc16.ComputeCrc16` becomes `crc`. In `ReceiveResponse` the per-read local becomes `chunk`. I leave the accumulating `buffer` and `data` there alone, because their roles are already clear from context. The two `statusGetidb` locals get the casing of their enum type, `StatusGetIdb`.

I am not pulling the repeated length and command-byte checks into a shared helper, even though the code invites it. That would change structure and could change which exception fires first. This task should stay a behaviour-neutral rename that anyone can review by eye.

The main edge case is shadowing or collision. In the get-info parser, `tagData` is declared inside a switch case that already uses `data`, so I need a name different from the outer `data`. `tagData` works, and I should also check that the surrounding scope does not already declare a `tagData`. In the Read and Envelope methods the out parameters are `data` and `dataReceived`, so `response` cannot clash with them. The indexing in `InfoTag2`, such as `tagData[6 + tagData[4]]`, has to be renamed everywhere it appears. Missing one occurrence would not compile, because `temp` would no longer exist, but I want no partial edits at all. Exception message text must stay word for word. Only the variable passed to `ConvertString.ByteArrayToHex` and the format arguments change.

Nothing outside these methods needs to change. All the renamed identifiers are locals inside private or public methods, so callers see no difference. The French comments stay as they are, since translating them is not part of this task.

For verification, the existing behaviour is the specification. Tests should feed canned reader replies through a fake `_readerAccess` and check several things: parsed payloads from the read and envelope commands, status-driven exceptions with their exact messages, the short-response and wrong-command errors, and the `InfoTag2` field decoding for both `RfStd.LegicRfStandard` and the other branch. They should also confirm that `AddSizeAndCrc` still produces the same length byte and the same CRC byte order. These tests probably need to be written against the current code first so they can confirm that nothing moves.